The record/leaderboard tab hard-codes level and chapter ids as bare numbers. The exam range starts at 54 and ends at 62, the chapter range ends at 53, the exam chapter is 9, and a car limit type is 1. These numbers are repeated across the tip text, the start-game unlock check, the level-name formatting, the car lookup, and left/right level paging. Nothing explains them, and if the level table changes they will silently drift apart. I want these values to come from one shared, named source, and I want the tab to behave exactly as it does today.

Today TabRecord decides almost everything by comparing localLevelID against literals. It uses the 324 tip for ids below 54 and the 325 tip otherwise. In the start-game handler it treats a level whose ChapterId is 9 as an exam, and if that exam is not bought it sets GameSettings.IndexExamPage to the id minus 54. InitLevelButtons, OnLevelLeft and OnLevelRight page within two ranges that wrap around: 54 through 62, and 0 through 53. FormatLevelName turns an exam id into an ArchiveInfoData index by subtracting 54 and adding 1. The car lookup takes LimitId as the car when LimitType.Id is 1.

The problem is not a wrong result. It is that the same few numbers appear a dozen times with no meaning attached. The inline comments make this worse. The exam branch says "30个普通关卡排行", yet the range 54 to 62 spans nine ids. A reader can't tell which number is authoritative. Anyone changing the level table would have to find every 53, 54 and 62 by hand.

I'll refer to the boundaries through named constants on the data classes that already describe these tables. LevelInfoData gets LV_EXAM_1, LV_EXAM_9 and LV_9_6. ChapterInfoData gets CPT_EXAM. LimitInfoData gets LIMIT_CAR_SHOW. Those constants probably need to be added or confirmed in their own files. Their values must be exactly 54, 62, 53, 9 and 1, or the paging and unlock behaviour shifts.

I'm not deriving the bounds at runtime, for example by scanning LevelInfoManager for the first level in the exam chapter. That would change initialization order and add a failure mode for no gain. I also prefer named constants to local private constants in TabRecord, because other screens probably use the same numbers and should share one definition.

The naming needs a check. LV_9_6 reads as chapter 9, level 6, which fits nine chapters of six levels each with ids 0 to 53. Yet CPT_EXAM is 9. So chapter numbering in the names and ChapterId numbering probably differ in base. That needs a look against the data so the names don't mislead.

The edge cases are the wrap points and the exam offset. Pressing left at 54 must land on 62, and pressing right at 62 must land on 54. In the chapter range, left at 0 must go to 53 and right at 53 must go to 0. The button labels built in InitLevelButtons must show the same neighbours. At 54, IndexExamPage must be 0, and FormatLevelName must use archive index 1 and display number 1.

The AI info response class gets similar readability work alongside this. Its local variables are renamed, for example rotate, gid, levelId and aiLevel, with no change in values.

A test should pin down the wrap-around in both directions for both ranges, the neighbour labels at each boundary, and the tip choice at ids 53 and 54. It should also cover IndexExamPage and the archive index for the first and last exam, and the car fallback when cid is null and the limit type is the car one.